The scene-building helpers size full-screen UI elements with fixed 1280×720 numbers: the tabs, the arrows strip and the top and bottom bars. When the game or the test scenes run at any other resolution, these panels no longer cover the screen. They end up too small or too large next to elements that are already placed from the real screen size. Full-screen panels and full-width bars should match the actual screen dimensions. The loops that fill the engine stage and finish star arrays should also stay correct if those array sizes change.

Right now the static Scenes class builds its UI through the Ui helper, which takes a name, a parent, a position and a width and height. The garage tabs (VisualTab, EngineTab, RaceTab, DecalsTab) and the generic Tab helper used for GarageTab and TuningTab are created at 1280 by 720. Arrows, BarUp and BarDown use a width of 1280 with heights of 100 and 50. Other values in the same file already come from the live screen. EngineDialog is parked at Screen.width * 1.5f, DecalsTab is offset by -Screen.width * 1.5f, and Finish sits at Screen.height * 1.2f. So positions follow the real screen while sizes assume one fixed resolution.

That mismatch is the bug. At any resolution other than 1280×720, a tab that is supposed to cover the view is the wrong size. A panel positioned relative to Screen.width can also end up partly visible or clipped. Whatever sliding or visibility logic reads these objects sees geometry that doesn't match the screen it is working with.

My fix is to replace the fixed full-screen dimensions with Screen.width and Screen.height. For the bars and the arrows strip I only replace the width and keep their fixed heights of 50 and 100. Those heights are element sizes and were never meant to span the screen. Smaller controls such as the tab buttons, the 500×300 dialog, the 600×400 finish panel, stages and stars keep their fixed sizes, and their positions stay as they are, including the 540 x-offset of the tab button. I could add a shared constant or a reference-resolution setting instead, but the file already reads Screen directly for positions. Following that pattern keeps everything on one source of truth and avoids adding a new concept.

In the same pass I'm cleaning up two loops that repeat their array sizes as literals. The EngineStages loop runs to 7 right after allocating new GameObject[7]. The Stars loop runs to 3 after new GameObject[3]. I'm bounding both loops by the array's Length so that resizing the array can't leave a loop out of step with it. The EngineParts array is already sized from parts.Length.

One edge case is that Screen.width and Screen.height are read at build time. In batch mode or in an editor context they may return odd values, possibly tiny or default ones. The scenes will then be built at that size, but only on the same terms as the existing Screen-based positions, so nothing gets worse. The hidden offset used for the tabs still needs a look to confirm it clears a full-height panel, because the tabs are now as tall as Screen.height instead of 720. Anything that compares a tab's size against 1280 or 720 also needs checking, for example a slide animation that moves by a fixed amount.

A test should build the garage and check the tab sizes against Screen.width and Screen.height, with the bars and arrows matching Screen.width and their fixed heights. It should confirm that EngineStages has seven entries and Stars three, all non-null. A run at a resolution other than 1280×720 would show that nothing still depends on the old numbers.